When a TaxPilot booking's receipt PDF is found only by its document number (Belegfeld 1) and not by its GUID name, the imported booking's BELEGLINK holds the full path of the PDF in the import folder instead of just the file name. The link should be the bare file name, such as "ER-77.pdf", like GUID-matched receipts already are.

In the DATEV-to-Addison converter, a booking's receipt is matched in several ways. In the fallback branch, the first entry in pdfFiles whose name contains satz.Beleg1 is taken, and that entry goes into satz.BelegName unchanged. pdfFiles probably holds full paths, so BelegName, and through it BELEGLINK, ends up as an absolute path. The first booking in the import test gets a clean "3f2504e0….pdf" through another branch, so the fallback path was never exercised. I wrap the match in Path.GetFileName. That fixes the value at the one place it is set, rather than stripping directories later wherever BelegName is read. It also leaves the Contains match itself as it is.

For the test, I copy the sample RE-2025-001.pdf into the import folder as "ER-77.pdf", so the third booking, with amount -23,80, can only find its receipt by document number. I then assert that its BELEGLINK is exactly "ER-77.pdf". The expected count stays at 3 + 1.